Several methods in the core provider code assign a call's result to a local variable such as `response` or `result` and then return that variable on the next line. The variable adds nothing and only makes the methods harder to skim. Return these values directly so the providers read cleanly and match the style used elsewhere. Behaviour must stay exactly the same.

In this file, `GetPropertiesForItems` builds a `CorePropertyHelper`, stores the result of `helper.GetPropertiesForItems` in `response`, and returns it. `LockFile` and `UnlockFile` do the same with `result` after their early-return check. No local is reused, logged or changed before the return, so each pair of lines can become a single `return` of the call expression. The helper construction and the early `return response.Value` paths stay as they are. The change is purely cosmetic. Evaluation order and return types do not change, and no disposal, try/finally or debugger-dependent logic relies on the temporaries.

The same pattern shows up in sibling provider files. Examples are `GetOrCreateFolderInternal`, `Download`, `GetReferences`, `GetPropertiesForItemsInternal`, the upload command-result builders and the empty reference response. I am cleaning those up in the same pass so the style is consistent. I considered expression-bodied members, but that would mean restructuring the methods that have guard clauses, so plain direct returns are the smaller edit. No new tests are needed. The existing tests covering locking, unlocking and property retrieval should pass unchanged, which shows the refactor preserves behaviour.